When the connection to the fiscal register fails, the test tool prints "Ошибка подключения" but keeps going. It still asks the printer for its info and trims Model, Version and SerialNumber, which can crash on a missing value. A failed connection should stop that routine cleanly after the message, so the tool works for command-line runs as well as the window.

Right now, when openConRes.ErrorCode is not 0, the code prints the error and then falls through to PrinterAPI.GetPrinterInfo(OperatorPassword). The following Trim calls assume that response still holds non-null Model, Version and SerialNumber. After a failed OpenConnection that assumption is weak, so the likely result is a NullReferenceException instead of a readable failure. Guarding each Trim would hide the real cause and leave CurrentPrinterModel and CurrentFWVersion half-filled. Returning right after the message is simpler and clearer. I still need to check how callers read the state left after that early return, because the current-model fields keep whatever they held before.

The same file sets PrinterAPI.ComunicationType through Enums.ComunicationTypeEnum.Ethernet in two places. I want both written as ComunicationTypeEnum.Ethernet. This probably depends on a using directive or on where the enum is declared, so I need to check that it resolves. The COM branch still sets no communication type and relies on what the static PrinterAPI already holds. A test should make OpenConnection fail and check that the routine returns without calling GetPrinterInfo or throwing.